The options page has a language choice between English and Français, but the game's text always shows in English. When a player picks French, strings should show in French. Any string that has no French text yet should fall back to English rather than show up empty.

Today StringsDatabase reads the tab-separated config and keeps only the "EN" column. Each key maps to its English text, and a later row with the same key replaces an earlier one. GetString looks only in that dictionary, so the player's language setting has no effect on any text. I'll keep a second dictionary filled from the "FR" column in the same loop, so duplicate keys resolve the same way for both languages.

In GetString, when PersistenceManager's Language is french, I return the French text only if the key is present and the text is not empty. Otherwise I fall through to the existing English lookup. That fallback keeps half-translated sheets usable. A test should switch the language on the options page and check that labels change, for example "Sound off" becoming "Son désactivé", and that switching back restores English. The config probably needs an FR column filled in.